In the design editor, the grid lines and the dashed printable-area border are always drawn at a fixed one-pixel width. That is hard to see on some displays and zoom levels. The line widths should be adjustable so that each can be tuned on its own without editing the drawing code.

Today DrawGrid converts a literal 1 through DrawingUtility.MPixToMM at the graphics DpiX and divides the result by PageScale before building the pen. The printable-area border routine also converts a literal 1 to millimetres, but it passes that value straight to the pen without adjusting for page scale. The thickness is hard-coded in both places. Colour and the grid's dash style already come from fields (gridColor, gridDashStyle, printableAreaBordarColor), so apart from the border's fixed DashStyle.Dash, the width is the only style setting stuck in the code.

I'll read the width from two properties, GridLineWidth and PrintAreaBordarLineWidth, and keep the existing conversions around them. The border name follows the existing "Bordar" spelling. The two widths stay separate because grid and border serve different purposes, and a single shared width would be too limiting. Both properties need to default to 1 so rendering doesn't change. They should probably reject zero or negative values. A test should confirm that the default pen widths match the current output and that a larger setting scales the pens in step.